Hosts cannot start a private table match, with or without bots, through the social client. Passing the "start" or "start-bots" participation action throws ArgumentOutOfRangeException before any request is sent. Both actions should go through like accept, decline and cancel do.

Participation is a strict allowlist for the action segment. It passes through only "cancel", "accept", "accept-home", "accept-away", "accept-both" and "decline", and throws ArgumentOutOfRangeException for anything else. The starting step of a private table is probably exposed as a participation action on the server, so callers that try it are rejected before any request goes out. I keep the allowlist rather than letting any string through, because it stops arbitrary text from reaching the request URL and it documents what the client supports. I could add separate methods for starting, but the action would still pass through this same check, so the smallest change is to add "start" and "start-bots" to it. Path serves the friend-style actions and stays as it is.

I still need to check that whatever calls Participation builds the route the server expects for these two actions, and that the server accepts these exact spellings. A test should confirm that "start" and "start-bots" produce a request with the matching action segment. It should also confirm that an unknown action, for example "begin", still throws ArgumentOutOfRangeException.